The main screen has no way to reach the unlock-all promotional offer. Players only see it if it opens somewhere else. The main menu should have a promo button that opens the offer, so players can find the full-unlock deal from the start screen.

Right now MainView wires three buttons. btn_play changes the scene to MAP_VIEW. btn_unlock and btn_restore both call OCValidationView(true, true, …) with type 0 or 1, so buying and restoring go through the age check first. The promo offer has its own view, PromoView. That view sets its title and buy text, sends btn_buy through the same age check with type 0, and its close button calls OCPromoView(false, false). Nothing on the main screen opens it.

I'll add a btn_promo handler that calls controller.OCPromoView(true, false), mirroring how the close button uses that call. Opening the promo directly is better than sending this button to the validation view as btn_unlock does, because the offer itself routes buying through the age check. That keeps the check in one place. The prefab needs a btn_promo child, and I should update the class summary to mention it. A test should pin down that pressing promo opens PromoView, and that buying from it still reaches the age check before the store.